When loading the components of a set fails, the error context passed along says "WczytajSkladniki()". No method by that name exists, so the context points at the wrong method. Failures from WczytajSkladnikiKompletu should name the method that actually ran, so anyone reading the error can trace it quickly.

WczytajSkladnikiKompletu calls Pobierz with a label string, a SELECT on SkladnikiKompletu filtered by Komplet_Id and ordered by Id, and a row mapper that builds KeyValuePair<int, decimal>. It returns the array, or null when Pobierz returns false. The label is "WczytajSkladniki()", which does not match the method's name. Pobierz probably uses that string in the error text or log. So when this query fails, whatever reads the error is sent to a method that isn't there.

The fix is to change that literal to "WczytajSkladnikiKompletu()". The query, the parameter, the mapping and the null-on-failure return all stay as they are. I could have used nameof, but the other calls seem to pass plain strings with parentheses, so I keep that style for consistency. A test that forces Pobierz to fail should check that err contains the correct method name. Other label strings in this manager probably deserve a similar check.